Progress-bar events and activation-screen events are being counted together under a single statistics tag. ESTAT_PROGRESSBAR and ESTAT_VIEWATIVATERMINAL both resolve to the number 20, so each event for either one is stored and sent under one name. Each of the two should keep its own counter, so the reported usage of each screen element is accurate.

Right now ESTAT_PROGRESSBAR is 20, and ESTAT_VIEWATIVATERMINAL on the next line is also 20. The existing comment already admits the problem. Lookups go through Enum.GetName, which returns only one of the two names for a shared value, so both kinds of event end up under one stored tag. In the other enum definition, ESTAT_PROGRESSBAR has no explicit value and simply follows ESTAT_CAPDISPLAY, which puts it on 20. ESTAT_VIEWATIVATERMINAL, by contrast, is pinned to 20 explicitly in both places. That makes it look like the intended owner of 20, so I move the progress bar rather than the activation screen. The member names stay the same, and stored rows are looked up by name, so neither row is orphaned. The new number has to be below 100 so the event is counted rather than summed as seconds. The other definition says the last counted member is 61, so I take 62 in both definitions and keep them in sync.

This leaves a gap in the rule the summary states. Values 60 to 99 are rejected by Enum.IsDefined until a member is declared for them. The summary therefore needs to name 62 as a counting value and say that only the other values in that range are rejected. The note about where new counters go moves to start at 63. Any caller that passes the raw number 20 for the progress bar would now land on the activation screen, so call sites probably need a check to confirm they use the enum member. A test should fire each tag once and expect ESTAT_PROGRESSBAR and ESTAT_VIEWATIVATERMINAL to each have a count of 1.